The early validation of the profile solid never rejects negative start depth (tieAnf), end depth (tieEnde) or minimum depth (minTie). Negative depths get through to geometry building. Invalid input should be refused up front, and zero or positive depths should still be accepted.

At the top of the builder, before any geometry is made, guards return false for degenerate input. The checks on tieEnde, tieAnf and minTie take Util.Abs of the value and then test it against -0.00000001. An absolute value can never be below a negative threshold, so these three checks never fire and negative depths reach the construction code. The intent is clearly to reject values below a small negative tolerance, so I compare the raw values directly. A zero or slightly negative depth inside the tolerance should still pass. I leave the Abs-based near-zero checks on len_z, lenProfil and maxTie as they are, because those correctly reject magnitudes close to zero.

A test should pin down that a clearly negative tieAnf, tieEnde or minTie now returns false. It should also check that zero, tiny negatives within 1e-8, and positive depths still pass this guard. Callers that relied on negative depths slipping through probably exist somewhere and still need a look.